The ERP plugin's screens each refer to the same server operations through different request names. Fetching a product's price, listing a store's warehouses, getting a new bill code and verifying a bill before saving are each called by a different enum member in the sale-out, sale-return, procurement and stock-overflow screens. The sale-out screen has its own vendor- or OpenERP-flavoured names. This makes it hard to tell which calls share an endpoint, and it risks one screen drifting from the others. Every screen should use one shared request name for each shared operation, and each request should still reach the correct endpoint.

In this sale-out screen, every network call goes through IocService.NetworkRequestAsync or VerifyBillRequest with a NetworkRequestEnum member, and the names here are a mix of styles. VELNOLIAGetProductPriceList, VELNOLIAGetSerialNumberList, VELNOLIAGetWhsListByShopId and VELNOLIAGetPayCompanyProjectItem carry a vendor-style prefix. OpenERPVerifyBeforePost, OpenERPGetBillCode, OpenERPSaleBillCreate, OpenERPSaleBillModify and OpenERPSaleBillQuery carry another. The other plugin screens do the same work under their own names, such as MaterialProductGetProductPriceList, GetProductPriceList, WhsList, ErpGetBillCode, ErpBillCode, QueryBillCode, ERPSaveBeforeValidation and QueryCheckProductStock. Each screen was probably named on its own, and the enum grew one member per call site rather than one per operation.

My plan is to settle on one name per operation and point every screen at it. GetProductPriceItem covers the price lookup, GetWhsListByStoreId the warehouse list, CreateBillCode the bill code, and VerifyBeforeSavePost the pre-save check. The sale-return and procurement screens move onto these same names. The names that belong only to sale bills follow the pattern already used for procurement, which becomes ProcurementBillOrder, ProcurementBillOrderListUpdate and ProcurementBillOrderListQuery. So sale bills become SaleBillOrder, SaleBillListUpdate and SaleBillListQuery. The serial-number call becomes GetProductSequenceNumberList and the payment-way call becomes GetErpPaymentWayList.

I could leave the old members in place as aliases with duplicate values, but that keeps the confusion I am trying to remove. I could also add a per-screen mapping layer, but that is more machinery than a rename needs. Renaming the call sites is enough here. Whatever maps NetworkRequestEnum members to endpoints (probably a dictionary or attribute elsewhere in the network layer) still needs a look, to confirm that each unified name exists and resolves to the same route the old names did. Retired members should be removed only after a search shows no remaining users. The list of screens changed with this one is not complete, so I will search the solution for every old name.

Nothing about the arguments or result types changes. The store id, bill type (ErpBillTypeEnum.XXCKD for this screen), app date and the request DTOs are passed exactly as before, and the generic result types stay the same. The behaviour around the calls also stays put. The price lookup still reads only the first item. A warehouse is still preselected only when the store has exactly one. The bill reload by Id still treats a null reply as leaving the screen unchanged. The one risk is if two old names pointed at different endpoints and the unified name picks the wrong one. The verify names are the case to check: the stock-overflow screen used QueryCheckProductStock, which sounds different from a pre-save verify, so I must confirm it really hit the same endpoint. The serial-number call also goes through ISerialNumberAPI rather than IErpAPI, so its mapping lives with that interface.

Beyond this file, the enum definition itself has to change, and so do any endpoint tables or request dispatchers keyed on the old members. Any logging or configuration that refers to the members by string would need the same update. All the IocService.NetworkRequestAsync call sites block on .Result, so a name with no mapping would show up as a runtime failure rather than a compile error only if the mapping is dictionary-based. I want the build plus a mapping check to catch that.

A test should pin down that each unified member resolves to the expected API interface method and route, and that no retired member is left. Per screen, it should check that the price, warehouse, bill-code and verify calls send the same parameters as before. For sale bills, create, update and query should still reach their separate endpoints, with the bill type still XXCKD.